The OS information code carries needless noise: single-use temporary locals and a redundant cast in a switch case label. These make the edition and build-lab lookups harder to read than they need to be. We want these spots simplified while Windows edition detection, build-lab reading and unlicensed-edition handling behave exactly as they do today.

Three spots in OSInformation carry clutter. In the Windows XP branch, wSuiteMask is copied into a UInt16 local i only so it can be tested against VER_SUITE_PERSONAL. The BuildLab registry read goes through an object local, oBuildLab, before ToString. And the PRODUCT_UNLICENSED case label carries a (UInt32) cast, even though its comment says the constant is already declared uint, which is also the switch type. I can read wSuiteMask directly in the bitwise test and call ToString straight on the GetValue result. Both keep the same semantics: any set suite bit besides 0x200 is still ignored, and a null value still throws into the existing catch.

For the switch, I will drop the cast and reword the comment so it states plainly that the constant is uint, matching the switch type. Other files are getting similar redundant-cast and temporary cleanup, so this belongs to a wider tidy-up. Nothing functional changes, so existing tests should keep passing. It is still worth a test that a suite mask with 0x200 plus other bits yields "Home Edition".